The challenge goal screen breaks for users whose Windows region settings use a comma as the decimal separator, as in German or French locales. The body composition values in the challenge goal model (weight, skeletal muscle mass, body fat mass, body fat percentage, BMI, their goal targets, and the differences) arrive as text with a dot decimal. On those machines the numbers are misread or parsing throws, so the goal graphs and difference labels show wrong values or the screen fails to load. These values should be read the same way no matter the user's region setting.

In the method that fills the challenge goal view, the code reads a set of string fields from challengeGoalModel and turns each into a float with float.Parse. That covers the four differences (DiffWT, DiffSMM, DiffBFM, DiffPBF) and then current/goal pairs for WT, PWT, SMM, PSMM, BFM, PFATNEW, BMI and PBF. Every one of those calls uses the overload that takes only the string, which means it parses with the current thread culture.

That is the root cause. The model values are probably serialized data with a dot as the decimal point. Under a culture like de-DE, the dot is the group separator and the comma is the decimal one. So "72.5" can be read as 725, or a value the culture rejects throws FormatException. Either way the graphs and the formatted difference strings are wrong on those machines, while Korean or English systems look fine. That explains why the bug only shows up for some users.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I considered setting the thread culture globally at startup, but that would also change how the UI shows numbers and dates to the user, and the display should stay local. Swapping to TryParse would hide the failure behind silent zeros, which is a different decision than this fix calls for. Normalizing the string by replacing commas with dots is fragile and does not handle thousands separators. Invariant parsing says exactly what the data format is. I'm assuming the strings really are invariant-formatted at the source, which still needs a check where challengeGoalModel is filled. If the server ever sends locale-formatted text, this would move the problem rather than fix it.

Some things stay outside this change. The difference strings are built with string.Format("{0:0.0}", ...) and no culture, so they display with the user's decimal separator. For on-screen text that's probably right, and I'll leave it. Null or empty fields still throw as before. This change doesn't try to handle missing data, only the culture mismatch. Negative differences with a leading minus parse the same under invariant culture. Elsewhere in the project there may be other float.Parse or double.Parse calls on the same model, and a search is worth doing, but I'm scoping this to the goal view method.

Each parse in this method has to change, all twenty calls, or one field left on the old overload would bring the bug back for that metric alone. The types and variable names stay the same, so the later graph code that uses WT, gWT, PBF and the rest needs no changes.

A test should run the goal-loading path with the current culture set to de-DE (or fr-FR) and a model holding values like "72.5" and "-1.3". It should check that the parsed floats equal 72.5 and -1.3 and not 725, and that nothing throws. It should also run once under the invariant or ko-KR culture to confirm the results match. It's worth asserting that the formatted difference string keeps the user's culture for display, so that split between parsing and display stays fixed.